The P001 pig-curing tests leave two behaviours unchecked. The end-of-game test checks the rewards and that the pen's popup task is cleared. It does not check that a player following the guide is moved on from entering P001 to the car task. Nothing checks what happens when the tweezers let go of a splinter before it reaches the hand. Nothing checks that the spray refuses wounds that still hold their splinter. Both are rules of the minigame, so they should be pinned by tests so that a regression in either shows up.

The existing P001 test for job 21 opens a save and sets the current popup task to PigP001. It builds the pig scene and runs every tool through to the tag. It then asserts the coins and goods, the cleared popup task, the cooldown, and the load of HomeScene. It never sets a guide phase, so whatever P001 does to the guide when it completes goes untested. The comment above the Press helper also still describes a release step that the helper does not send. Releases are sent separately with OnPress false, so I'll correct that comment.

For the guide, I'll set data.GameGuide.Phase to sEnterP001 before building the scene. After the tag, I'll assert the phase is sBeginCarTask. This extends the existing end-to-end test rather than adding a separate one. The guide step is part of the same completion path, and setting it up again would mean repeating the whole cure sequence. Changing the phase up front should not disturb the other assertions, but I'll confirm that when it runs.

The second behaviour gets a new test with no popup task set. It presses the tweezers and drags them at the pig. At that point wound 1's splinter counts as cleared, and the pig is in PigStatePain. Then it sends OnPress false without reaching the hand. The splinter should go back in, so IsClearDreg turns false again. After about two seconds the pig should drop to PigStateUncomfortable, showing that the pain passes. I'm inferring that two seconds covers the pain timeout. If the scene uses a longer delay, that value needs adjusting.

The same test then checks the spray. It presses the spray and drags it over the pig for 120 steps. Wound 0 should end up wiped, which suggests it needs no tweezers. Wound 1 should stay unwiped because its splinter is back in. The spray should not report IsCompleted. Combining those last two in one assertion keeps the intent plain: the spray cannot finish while a splinter remains.